The stock-on-hand form calls its grid-refresh routine by an unreadable hex-like name, c5204d883af9598d716123f12a06976b4. That makes the search, form load, "without unit" checkbox and warehouse filter code hard to follow and maintain. The routine should have a clear, descriptive name. Filtering and display behaviour must not change.

Several places in this form call the same routine. The search box handler builds a filter string that matches KalaName, tbl_MojodiAnbar.KalaId, VahedMasraf.Name or CountMojodi. The load path calls UpdateAllMojodi and SetColumnWidths and then refreshes. The chkWithoutVahed handler and the cmbAnbar handler, which sets selectedAnbarId to "همه" or to the key looked up in tbl_Anbar, also refresh. Every one of them calls c5204d883af9598d716123f12a06976b4, and that name says nothing about what the routine does. From how it is used, it loads and shows the stock (mojodi) grid using a filter clause, so I'm renaming it ShowMojodi. That fits the existing Mojodi naming in UpdateAllMojodi and gridMojodi.

This is a rename only. The argument stays the same: the search filter or an empty string. The method definition has to change along with these call sites, and I still need to check for any other callers, probably in a designer file or another handler, so the build does not break. No test should see a change in behaviour. The thing to confirm is that searching and switching warehouses still fill the grid the same way.